When an AI casts a skill that has a vfx ID, the skill-effect backup step crashes if the member data has no skill vfx collection. Casting should proceed without a null-reference failure for such members and keep the existing effect backup when the collection does exist.

Today, when SkillVfxID is greater than zero, the cast action in AI_A_CastSkill refreshes mDefVfxSkill. It does this when the backup is null or when its vfxID differs from the entry in memberData.SkillVfxs at the index UseSkillType.GetHashCode(). That comparison, and the assignment after it, index straight into SkillVfxs. When the holder's memberData carries no SkillVfxs, the code throws before the cast continues. Probably some members, such as ones set up without vfx data, legitimately have no collection.

I'll guard the whole condition with a null check on SkillVfxs, so both the comparison and the assignment are skipped when it is missing. mDefVfxSkill then keeps whatever it held, possibly null, and any later code that reads it still needs a look for null handling. An index out of range on a non-null collection is a separate issue that this check leaves alone. A test should cast with SkillVfxs null and a positive SkillVfxID and expect no exception. It should also confirm that with a populated collection the backup still updates when the vfxID differs.